PNG files that carry preset or extended-preset data are not read back correctly. The section check rejects any embedded chunk whose section name is not one of the two Studio XML sections, so preset chunks are always reported as invalid. Separately, chunks built from a string lose their "text" marker, so readers treat them as binary and do not check their stored character count as a text length. Preset and extended-preset sections should be accepted like the Studio sections, and string-built chunks should be correctly marked as text in both the writer and its twin implementation.

The string overload of CreateUSAConvDataChunk stores the character count in nSourceDataSize and ORs FLG_TextData into flgPrimary. It then calls the byte-array overload with the caller's flg unchanged. That overload assigns flgPrimary from flg, and the usaconv2 copy notes it uses flg | FLG_Compress, so the OR done just before is overwritten and the text flag never survives. The existing comment already admits this. The simplest fix is to pass flg | FLG_TextData into the call. That way the flag survives whatever the binary overload does to flgPrimary, and I don't have to restructure that overload or give it a text/binary parameter. The earlier OR becomes redundant but harmless, so I'll leave it and reword the comment. The usaconv2 version has the identical bug and needs the same one-argument change.

In the section validator, which returns true when it finds bad data, hStrs[0] is compared only against the StudioXML and StudioExXML names. Any other name leaves elementTypeID at 0, so a "Preset" or "ExtPreset" chunk fails the type comparison further down. I'll add the two section-name strings beside the Studio ones and map them to USAConvDataChunk.TYPE_Preset and TYPE_ExtPreset. I still need to confirm those constants are defined there and match what the writer emits. Unknown names should keep falling through with 0 and continue to fail, and I'll update the comment to say so.

Tests should check three things. A chunk created through the string overload has FLG_TextData set in flgPrimary alongside whatever flags the binary overload adds, such as compression in usaconv2. A well-formed header named Preset or ExtPreset with the matching type passes validation. An unrecognised section name is still rejected.